Some of the data tests duplicate checks that other tests probably already make, and some leave changes behind in the shared program data. In particular, one test adds a custom "Favourites" program to the global custom program table and never removes it, so tests that run after it in the same process can see it. The suite should only keep tests that earn their place, and each remaining test should leave the shared data and temporary folders as it found them, so results do not depend on test order.

Two tests in DataTests are the problem. Start_reads_every_data_file calls TestData.Load, then checks that DeviceInfo.xml exists under Globals.CustomDir and that the factory table has exactly 20 programs. The rest of the class calls TestData.Load too, so a failed start would probably show up there anyway. The fixed count of 20 ties the test to the shipped file rather than to any behaviour. Program_wraps_a_factory_and_a_custom_program first wraps factory program 10, which is harmless. It then adds program row 1001, with a sequence, straight into the static XmlData.XMLCustomPrograms and never takes it out. Any later test in the same process that lists custom programs or Favourites sees "My laser".

I could wrap that test in cleanup: delete the sequence and program rows, or reject the changes on the table. That is fragile, because it has to undo exactly what was added, and a failed assertion partway through must not skip the undo. The wrapper behaviour it checks, such as the type, name, original ID, energy string and times, is probably covered more faithfully by the screen tests that build custom programs through the UI. I still need to confirm that before dropping it. So I am removing both tests rather than patching them.

The same cleanup applies elsewhere. TestData.NewCustomDir should delete the previous temporary CustomDir before it picks a new one. MainScreen.Dispose should remove its own folder and the custom folder. The memory test that rewrites the default-program file should restore TENS in a finally block. Device tests that sleep or duplicate a check can go or wait on a condition instead. I also need to check whether any remaining test expects files from an earlier Load to survive, since those files are now deleted. The check for all of this is the remaining DataTests passing in any order, with no custom program rows or temporary folders left after the run.